The web editor that shows an object inline as a nested detail view builds a fresh view every time its value is read, and pruning list property editors from the model can fail while it walks the item collection. The nested view should be reused while the view id stays the same, and the pruning should run reliably.

Right now every read builds a new DetailView from the model detail view, using this editor's ObjectSpace, obj and Application. That throws away any existing view and its items, and probably loses state between reads. I only need a new view when there is none yet or when _detailView.Id no longer matches modelDetailView.Id. Otherwise I keep the existing one, and the code that follows still assigns CurrentObject = PropertyValue, so the current object stays up to date. One edge case: CreateModelDetailView still runs on every read, so the model node is still worked on each time. Only the view is reused.

In the pruning loop I call Remove() on items of modelDetailView.Items while iterating that same collection. That probably either throws or skips entries. Iterating over a copy made with new List<IModelViewItem> avoids both problems. A test should check two things. First, that two reads with the same view id return the same view instance. Second, that a model with several list property editors ends up with all of them removed.